The campaign tests do not cover how a story mission hands control back to the hub. There are three ways out of a mission: winning it, losing it, or leaving it through the pause menu's Return to Warrens. A win should unlock the mission's save key and open the hub normally. A loss or a manual exit should unlock nothing and reopen that mission's briefing in the hub, so the player can retry at once. Without a test for all three, a regression in any of these paths would go unnoticed.

Today `WaitForSession` runs up to 3000 frames and stops once a session other than the one passed in is running with the wanted mission type. That is enough for the existing tests, which only check which session is up. A new test that sends key presses right after a transition needs more than that. The state manager does not take input while it is fading in, so a key pressed the moment the new session appears would probably be dropped. I want the wait to also require that the state manager's private `mPhase` field reads "Idle". I'll read it through reflection by name, comparing its `ToString()`, because the test has no public accessor for it.

Waiting on the fade makes a frame count a poor bound. A 3000-frame cap could run out on a fast machine, or make the loop hard to reason about. I'm switching to a 120-second stopwatch. The loop still exits on timeout without asserting, just as the frame cap did, so callers see a failure from whatever they check next. Every existing caller gets the stricter wait too. That should only make them more reliable, since a session that is running but still fading in is not a useful stopping point.

The test itself starts a fresh campaign, continues to the hub, and looks up bellafide_m02 for the win and bellafide_m03 for the loss. It turns cheats on so that F9 wins a mission and F10 loses one, and restores the old setting in a finally block along with `BackTo(shell)`.

After the win, the hub briefing could appear a little after the hub session starts. So I'll run frames until the hub's `MatchTime` reaches 1, capped at 600 frames, and then assert the top popup is not a `MissionBriefing`. After the loss, I'll wait for the briefing and read its private `_missionDescription` by reflection to check that the filename is the lost mission's.

From that briefing, Space restarts the mission. The pause screen also waits for the game views to finish fading in, so I'll spin on `GUIGame.IsFading` (capped at 600 frames) before pressing Escape. I'll find the Return to Warrens button by matching its text to `Localization.Get(PM_ReturnToHub)`, which is safer than relying on the widget order. To do that I need a small recursive walk over `Group.mlChildren`, and `System.Linq` for `OfType` and `Single`. Focusing the button on the popup screen and pressing Space should trigger it. After that the hub should again open with the lost mission's briefing.

Finally, I'll reload the save with `SaveData.LoadSync()` to check what was actually written to disk rather than what is cached in memory. The won mission's key must be unlocked, and the lost mission's key must not be, even after it was lost once and then left by hand. That pins down all three exits. It also depends on helpers that probably already exist in this file (`StartFromBriefing`, `Press`, `WaitForInput`, `ContinueToHub`, `Mission`), and I should confirm their signatures before relying on them.